The reward screen's claimable counts keep climbing while it stays open. The golden-mine count goes up on every refresh while any mine has output ready. The online-reward count goes up again on each unlock and server response. Badges and checks driven by these counts show inflated numbers. Each refresh should report the true number of rewards that can be claimed right now.

In UpdateGoldenCount, the loop over mContent[0]'s children increments mCanGetGoldenReward for each mine whose output is ready. CheckRecive does the same for mCanGetOnlineReward over the children of mContent[1]. Neither method clears its counter first. They run repeatedly: the golden update probably every frame, and CheckRecive after unlocks and responses. So each call adds on top of the last total instead of recounting. The fix is to zero each counter at the start of its method, so every pass rebuilds it from the current state.

In CheckRecive the reset has to come before the early return for a null or empty mContent[1]. Otherwise an empty list would keep an old nonzero count. Resetting at the top also covers the case where nothing is claimable, which gives zero. Readers of these fields probably need no change, but that still needs a look. A test should call each method twice with no change in state and expect the same count both times. It should also expect zero for an empty container.